The persistent classes carry a block of mixed-case FIELD_ aliases, one per column. Most of them are never read by any business object. They duplicate the uppercase constants and suggest a contract that doesn't really exist. Trim each class down to TableName, PK_NAME and the aliases the business objects actually use. The surface should then match what callers depend on.

Right now the tax-code persistent class declares TableName and PK_NAME. It then mirrors every uppercase constant with a mixed-case alias: FIELD_TaxCodeID, FIELD_TaxCodeName, FIELD_SageTaxCodeName, FIELD_LoginName, FIELD_RecordTimeStamp and so on. The comment says these exist "one per column". That is the real issue: the block was written to be complete, not to serve callers, and it drifts into noise. I'd keep the aliases that callers reference. For this class that is FIELD_TaxCode, FIELD_TaxRate and FIELD_SageTaxCode, plus the two TABLE_ constants pointing at the credit-line tables. I'd drop the rest and reword the comment so it no longer promises full coverage. I'm keeping the uppercase FIELD_ constants because the DataField declarations probably use them.

The same pruning applies to the product, product category, supplier invoice, query transaction, invoice/credit and credit-line classes. In each one I keep only the aliases in use. Before each removal I still need to search the business layer and any reflection or string-based lookups that might resolve these names. Because const values are inlined at compile time, dependent assemblies probably need rebuilding too. The key test is that the full solution builds. If the project has tests that exercise each business object's load and save paths, they should pass unchanged, since no column string value changes.